Throughout the forms, the text-box KeyDown handlers (tbnn1–tbnn4, tbn1–tbn4, Quickload, plus Txcalcf and TxCGFC elsewhere) decide whether Enter was pressed by comparing the raw key value against the magic number 13. That hides the intent behind a bare number and differs from how WinForms normally names keys. Enter should still trigger Print_Click, Calc_Click, the quick-load switch and the other actions exactly as it does today, but the check should name the Enter key clearly and read the same way in every handler.

Right now each KeyDown handler in this file tests e.KeyValue == 13. The four tbnn handlers then call Print_Click, the four tbn handlers call Calc_Click, and Quickload_KeyDown reads Quickload.Text and switches on it. KeyValue is an int, and 13 happens to be the Enter virtual-key code, so the behaviour is fine. The number just carries no meaning. In another file the same checks carry a trailing //Enter comment to explain them, and that is a sign the bare literal is not self-explanatory.

I want to compare e.KeyCode against Keys.Enter. KeyCode is the key part of the event's key data without the modifier flags. KeyValue is an integer version of the same key code, so Enter with or without Shift, Ctrl or Alt should still fire as before. I could introduce a shared helper or a constant, but each handler is a one-line check, and Keys.Enter already is the named constant the framework provides. A helper would add indirection and save little. Merging the duplicated handlers into one shared event handler would also be tidier, but that means rewiring the designer event hookups. That is a larger change than this one, so I am leaving it aside.

The same edit belongs in Txcalcf_KeyDown and TxCGFC_KeyDown in the other file, where I can also drop the now-redundant //Enter comments. It is worth one more search of the project for KeyValue == 13 so nothing is missed. A test, or a manual check, should confirm that pressing Enter in each text box still fires its action, and that other keys, including digits typed into the boxes, do not.